In the recorder form, picking a recording file whose name (without extension) has fewer than 8 characters makes the code throw while it derives the shared stamp. The user should instead get a clear "bad file" message, and nothing else should happen.

Right now the handler takes the file name without its extension and calls Substring(name.Length - 8, 8) to get the stamp that ties the four recording files together. If the name is shorter than 8 characters, the start index is negative and this throws ArgumentOutOfRangeException. The comment even says so. I want a guard before the Substring call. When name.Length < 8, it shows an error MessageBox with MessageBoxIcon.Hand and returns early, so fileName and fileName2 are never built.

For the text and caption I'm using ResourceKeys.zjr entries, which keeps the message consistent with the other prompts in the form. Which entries fit still needs a look. Exactly 8 characters is fine, because Substring(0, 8) works. I'll also update the comment.

A test should pin three things. A 7-character name shows the message and does not throw. An 8-character name uses the whole name as the stamp. A longer name keeps only its last 8 characters.